Two things in the game field misbehave. First, the block-versus-mask edge check reads the collision mask at the wrong place: it uses the block's own 32-pixel rows instead of the mask's real width and the block's vertical position. So the trimmed left and right edges of a block do not match the map. Second, the border line that has not been passed yet should turn red as a warning when the highest block gets within 31 pixels of it. It always draws white instead.

In the block edge scan, I find i1 and i2 by walking the block's pixels in iCol and testing the mask in Mgr.iColHit at iLeft + iX + iY * 32. That 32 is the block's own row stride, not the mask's. The lookup also ignores rctBlk.Top, so every block is compared against the top rows of the mask regardless of where it sits. iGetColHit already indexes the mask as x + y * mask width. I will match that by using (rctBlk.Top + iY) * Mgr.texMask.Width in both the left scan and the right scan. iCol keeps its 32 stride, because that array really is the 32-wide block. One thing still needs a look: whether rctBlk.Top plus 31 can run past the mask height for blocks near the bottom. The old indexing never reached those rows, so the bounds were never exercised.

The border-line bug is ordering. Red is assigned inside the proximity test, but the unconditional white that follows overwrites it. I will set white first and let the condition override it. That keeps the existing strict "< 31" comparison and the 0.8 alpha. Tests should cover two cases. A block placed away from the top of the mask should get its edges from the matching mask rows. The unpassed line should be red when iBlockMinY minus iBorderLine is below 31, and white otherwise.